The settings-loading code and the preview button handler use needless temporaries. The settings loader reads each line into a variable, parses it into a second one, then copies it over, and the preview handler keeps a local only to call ShowDialog on it. I want this tidied so it is shorter and easier to read. Behaviour must not change.

When the settings file is loaded, width1, width2 and height2 are each read by putting the line into `info`, parsing that into `temp`, and then assigning `temp` to the Envirement field. The default name goes through `info` the same way before it lands in `Envirement.defaultName`. In button9_Click, a PreviewForm1 is stored in `pf` just so ShowDialog can be called on it. None of these temporaries is used again, so I can parse `sr.ReadLine()` straight into each field, trim straight into `defaultName`, and call ShowDialog on the new form directly. `info` is still needed by the lines that compare against "1" and "0", so it stays. `temp` goes away, and I need to check that nothing later in the method uses it.

The order of reads must not change, because the file is positional. Error behaviour should also stay the same. The width lines were never trimmed, and Int32.Parse accepts leading and trailing whitespace on its own anyway. A missing line still throws, either in Parse or in the Trim call. A test should load a sample settings file and check that the three sizes, defaultName and the flags come out as before.